The J51 UI test's name promises only that the invite popup invites a friend to a world. The test also covers sharing an avatar, so the name under-describes it. Rename it to cover both outcomes, and tidy the over-long comment line above it so it wraps like the rest.

The J51 test in InviteTests has a comment saying the invite popup lists my friends, and that confirming either sends a world invitation or shares the avatar and then shows the success dialog. It also says a refused invitation shows the backend's message as an error. The method itself is named J51_InvitePopupInvitesAFriendToAWorld, so anyone reading a test report would think avatar sharing is not exercised. I'm renaming it to J51_InvitePopupInvitesAFriendToAWorldOrSharesAnAvatar so the name matches the comment. I'm keeping the J51 prefix so the journey number still lines up.

The second comment line runs past the width the other lines keep. I'll wrap "message as an error." onto its own line without changing the wording. The test body and the UiFixture.Play flow stay untouched, so behaviour doesn't change. Anything that selects the test by its old name, such as filters or docs, probably needs a look.